When a connection can't be made, the network layer reports it with a different error type from a connection that drops. Callers then have to handle three kinds of connection error that should all lead to the same recovery. Any failure to connect, including a timeout, should be reported as a single "disconnected" error. The timeout case should still leave a log entry.

Right now NetworkErrorType has ConnectFailed and ConnectTimeout next to Disconnected. The connect path reports ConnectTimeout when ConnectAsync doesn't finish within config.connectionTimeout. The catch block chooses Disconnected or ConnectFailed depending on whether Connected was already true. For whoever consumes ConnectionLost, the difference doesn't matter, because the recovery is the same either way. Keeping the extra members means every switch has to handle them. I'll remove both members and document Disconnected as "could not be made or was lost". Then the timeout branch and the catch block both enqueue ConnectionLost(gen, Disconnected).

The timeout branch currently logs nothing, so I'll enqueue a LogError("connection timed out") before ConnectionLost. That way the cause isn't lost. The catch block already logs e.Message.

Removing the enum members will break any code that still references them. Those references need a search and an update. This probably includes some error mapping elsewhere, and the App and AppErrors code in the other files is changing alongside this.

A test should check two things. First, a connect timeout yields exactly one Disconnected with the current gen, preceded by the log entry. Second, an exception both before and after connecting also yields Disconnected.